The hold button fires its stop event twice when a hold completes, and releasing the button after it has already finished, or when it was never being held, still runs the stop logic and can fire the fail event. Only a release that interrupts an active, unfinished hold should count as failure, and stop should fire once.

Both completion branches invoke finishEvent and then stopEvent directly. In one branch Stop() runs right after, and Stop() probably invokes stopEvent itself, so listeners get a duplicate stop. StopInteract also calls Stop() unconditionally and then fires failEvent whenever curValue <= maxValue. It does not check whether a hold was in progress, so a release after completion or a stray release can produce a spurious stop and a spurious failure. I will drop the direct stopEvent calls from the finish branches and leave stop notification to Stop(). I need to confirm Stop() really raises stopEvent and clears holding. I also need to check whether the branch that does not call Stop() leaves holding true until release.

In StopInteract I will capture holding before doing anything. Stop() and the failure check run only if the button was actually held. player is still cleared in every case. I prefer gating on holding over hasFinished because it also covers a release with no active hold. Tests should check that completing a hold fires finish and then exactly one stop. A release after completion should fire neither fail nor an extra stop. An early release mid-hold should still fire stop and fail.